The driver integration test against the simulator does not check how a measurement ends or whether the profile data export works after new data is found. It should confirm both, so regressions in end-of-measurement detection or the export request are caught.

Today the test starts a measurement, waits for an OnMeasurementOver event, and checks that the last command was CSTARTRES and that a Measuring result carries the expected R1_Unformatted. Later it asserts that CheckNewData reports check id "42" and then disconnects. Nothing pins down which status the last result had when "over" fired. The test also never calls ExportCurrentProfileData, so the export path is untested.

I'll add two kinds of checks. First, right after the over event, I assert that the last result's status is Discharge. That states the rule that a measurement is over when the device leaves Measuring, here into Discharge. Second, after CheckNewData, I call ExportCurrentProfileData and expect three entries, which is probably what the simulator supplies. I also assert that the simulator received "DATAEXCHANGE GETXML,2,0,TrafoCheck,42". I use Contains rather than Last for that command because the export may send further commands. The final SETLOCAL 0 check after Disconnect stays as it is.